The "nothing here" values of the grid and localization enums are named inconsistently across the codebase. Wall, floor and door each use a different spelling (NONE, WALL_TYPE_NONE, None, NOT_DOOR), and other enums share the same bare NONE. That makes the code hard to read and easy to get wrong. Each sentinel should have one clear, type-specific name, used the same way everywhere, with grid and localization checks behaving exactly as they do today.

In this mansion task base class, two checks use the bare sentinel. The door-neighbour search accepts a cell with no room whose wall value is at or below WallType.NONE. GetNextPositionInRoom only proceeds when the floor value at the character's cell is above FloorType.NONE. Elsewhere the same idea is spelled WallType.WALL_TYPE_NONE, DoorType.None, DoorType.NOT_DOOR or GridMap.DoorType.NONE. LocalizeEnum.NONE and TaskGroupType.NUM have similar problems.

I'm renaming each sentinel to a type-specific name: NO_WALL, NO_FLOOR, NO_DOOR and NO_TEXT, plus NB_TYPE for the count. I'm keeping the enum values the same instead of adding aliases, because the comparisons here use ordering (<= and >). The sun-burn trait also casts floor to int and checks for < 0. So the numeric position of each sentinel must not move, or these checks would quietly change meaning. Every caller has to be updated at once: explore-mansion, projectile, character AI, suspicion, sun-burn, visibility, floor display and the UI panels. The floor display offset is also getting a clearer base name. I still need to confirm that serialized or saved enum values are unaffected. A test should confirm that the behind-door search and in-room positioning choose the same cells as before the rename.